In the self-test, the variable holding the "ZIGGO SPORT 4" channel is called `el1`, which says nothing about what it holds. Elsewhere in the project, names like `inRow`, `deciding` and `before` (which actually means "after") are being cleaned up in the same way. Give this variable a name that matches its role, the sports channel tried first for live and catch-up playback, so the test is easier to read. The test's behaviour and output must stay exactly the same.

The self-test loads the EPG and then looks up the first channel whose name contains "ZIGGO SPORT 4", ignoring case. It keeps that channel in `el1`. The channel is used in four places. It is printed with its archive days and the current programme. It is put in front of the full channel list when searching for a programme that aired yesterday at 20:00 and has catch-up. It decides whether a live play is attempted. And it supplies the name and URL for that play. The name `el1` reflects none of this, so a reader has to trace the lookup to learn what it is.

I'll rename it to `sport`. That describes what it is without copying the exact channel string. If the test later points at another sports channel, the name still fits. A longer name like `ziggoSport4` would be tied to the literal. The work is purely mechanical: every use in the null checks, the interpolated string, the `new[] { ... }.Concat(channels)` seed and the `Play` call has to switch together. The lambda parameters `c` and the tuple `aired` are separate and stay as they are. The printed label "ZIGGO SPORT 4:" and the "niet gevonden" fallback do not depend on the variable name, so the console output does not change.

No new test is needed. The self-test itself is the check, and the main thing to confirm is that it still builds. The returned failure count should keep the same meaning: 0 when both live and catch-up play, and otherwise one more for each failed play, including when no programme from yesterday is found.